The display canvas offset that the tile helper reports is wrong. It adds the pixel offset to the first visible tile, when it should give the canvas origin in grid pixels. As a result, anything that positions the canvas relative to the tile grid lands in the wrong place whenever that offset is non-zero. The canvas offset should always be the exact negation of the grid offset, and a test should hold it to that.

Right now the helper computes _GridOffsetX as _XOffsetToFirstVisibleTileInPixel minus TileWidth times _VisibleTileXStart, which is where the grid origin sits on the canvas. It then computes _DisplayCanvasOffsetX as the tile start times the width plus that same pixel offset. The Y axis follows the same pattern with TileHeight. The canvas origin expressed in grid pixels has to be the negation of the grid offset, which is tile start times width minus the pixel offset. The sign on the pixel term is flipped, so the two values only agree when that offset is zero. That explains why the mistake can go unnoticed.

The fix is to flip that sign on both axes. I will keep the explicit formula instead of writing the canvas offset as negative _GridOffsetX, so it keeps its current form next to the other fields. In the existing visible-tile test, after the containment checks, I will assert that DisplayCanvasOffsetX equals negative GridOffsetX, and do the same for Y. Those asserts hold the relationship in place on a case where the pixel offset is probably non-zero.